When a new profile configuration payload arrives while an earlier one is still being applied, the outcome depends on timing. The background apply reads whatever payload is current when it runs. The handler then reports success and clears the payload, so a newer update can be silently dropped or never applied. Each payload should be applied in order, with the latest one always ending up applied, under the same user prompt.

Right now the handler in `ProfileConfigurationUpdateHandler` starts `_applyConfigurationTask` once. Inside `Task.Run` it dereferences the `_profileConfigurationUpdate` field, so what gets applied is whichever payload is stored when the task actually executes. When the task completes successfully, the handler logs success and clears the payload. It does not check whether a different payload arrived during the apply. If a newer update replaces the field mid-apply, that newer update is probably cleared without ever being applied, or it gets applied under a prompt that belonged to an earlier one.

My fix is to capture the payload into a local before starting the task and also record it as the one being applied. The task only touches that captured instance. When the task succeeds, I compare the current field against the recorded one by reference. If they differ, I reset the task to null and re-enqueue the same action through `Logic.EnqueueAction`, which starts a fresh apply of the newer payload under the same prompt. I prefer this to cancelling or blocking the running apply, because it keeps the existing poll-and-requeue model and never interrupts an apply that is in progress. Rapid successive updates simply chain until the field stops changing.

A test should hold the first apply open, swap in a second payload, and then let the first finish. It should assert that both payloads were applied in order, and that success is logged and the payload cleared only after the second one. A single update should still complete in one pass.